Code across the app checks dialog results and sets the identification update mode using many different names for the same thing. Accepting a dialog is tested as Yes, Okay, Positive or Secondary, and the EID update mode is called AddEidNumber, ADD_NEW, Update, ExpiredDocument and so on. The code should use one agreed set of names for dialog acceptance, update modes (new vs. renewal) and the Emirates ID document type, so that flows behave the same everywhere and are easier to maintain.

In the spend policies module, the online-purchases prompt and the missing-ID RMT dialog both treat DialogResponse.Yes as acceptance. StartUpdateIdentificationFlowAsync sets IdentificationUpdateMode.AddEidNumber when the EID status is "Missing" and UpdateEidNumber otherwise. The dashboard cards, bill payments, NOL, main menu and salary advance helper each use their own spelling of the same ideas. For acceptance they use Yes, Okay, Positive or Secondary. For modes they use ADD_NEW/UPDATE_EXISTING, Update, UpdateEmiratesId, ExpiredDocument or AccountBlocked. For the document type they use Emirates, EID or EMIRATES_ID. The dialog service and the KYC wizard should see one meaning per value, so I'm moving every call site to DialogResponse.Ok, IdentificationUpdateMode.New/Renewal and IdentificationDocumentType.EmiratesId.

Here that means both acceptance checks compare against Ok, and the Missing/else branch maps to New and Renewal. The branching on emiratesIdStatus itself stays as it is. The risk is semantic: each call site must still fire on the button that was meant to mean "accept". This matters most where the old code used Secondary as the second button, as in logout and NOL. I also need to check that the dialog service and the enums themselves agree on these values. A test should pin down that an Ok response from each dialog starts the update flow and any other response does not. It should also check that "Missing" yields New while other statuses yield Renewal before navigating to IdPhotoFront.